The medal progress display can count more event criteria than a medal with a PartialAmount needs. Extra criteria then make up for required awards that are still missing, so a medal can look complete, or over the total, when it is not. Extra criteria should not count beyond what the medal needs.

In MedalProgress, conditionsMet first counts the required awards the player has. The loop over awardCriteria.Criteria then adds every criterion that is met. conditionsTotal is PartialAmount (or Criteria.Count when PartialAmount is zero) plus RequiredAwards.Count. Take a medal with 5 criteria, PartialAmount 3 and 2 required awards, so the total is 5. If the player meets all 5 criteria and has no required awards, conditionsMet reaches 5. The `conditionsMet < conditionsTotal` check then fails and the medal probably shows as finished.

My fix is to take a snapshot of conditionsMet before the criteria loop. After conditionsTotal is known, I cap the criteria part at conditionsTotal minus the required-award count. I cap only the criteria part, not the whole sum, because capping the sum would still let extra criteria stand in for missing awards. When PartialAmount is zero the cap equals Criteria.Count, so nothing changes. The tab-menu panel uses the same counting, with num and num5, and needs the same change. I still need to check that `System` is imported so Math.Min resolves. A test should pin down the case above: the display reads 3 of 5 and not complete.